In the spread layout, the variables that hold the number of gaps between visible children are named as if they held the number of children. In measuring the name is `visibleChildCount`, and in arranging it is `childCount`. Each is set to the visible count minus one. A comment has to warn readers that the value is not what the name says. The arrange pass also keeps a local alias of `VisibleChildren` next to direct uses of the property.

The code should say what it means, so the spacing arithmetic can be checked at a glance. Layout results must stay exactly as they are.

Both passes compute `VisibleChildren.Count() - 1` and then use it only as a multiplier or divisor for spacing. In measuring, it reserves `MinimumSpacing` per gap from the offered width or height. It also adds `MinimumSpacing` and `MaximumSpacing` per gap to the lower and upper desired sizes. In arranging, it divides the leftover length between gaps and scales the spacing back into the combined size. The value is plainly a gap count. Calling it `visibleChildCount` forces a comment to say "this counts the gaps, not the children". Calling it `childCount` in the arrange pass has no such comment, which makes that pass more misleading still.

I will call it `gapCount` in both places, because that is what the comments and the worked examples already talk about. The long warning comment in measuring then shrinks to the example "four visible piles give three gaps". Nothing else is needed, since the name now carries the meaning. I prefer this to keeping a true child count and writing `- 1` at every use. That would scatter the same adjustment across twelve expressions and invite an off-by-one at one of them.

In arranging, a local `visibleChildren` is taken once and used only for the `Aggregate`. The very next line calls `VisibleChildren.Count()` on the property anyway, so the alias buys nothing and mixes two spellings. I will drop it and use the property in both places. The local only held whatever the property returned; it did not materialise a list. The enumeration behaviour is therefore probably the same as before, but I should check that `VisibleChildren` has no side effects worth caching.

Behaviour must not move. Every expression keeps its operands and order; only the identifier changes. The arrange guard `gapCount > 0` still makes a single child get spacing 0 with no division. One case deserves a separate look rather than a fix here. If `Children` has items but none are visible, the count becomes -1. The arrange guard covers this, but the measure subtraction would then add spacing instead of reserving it. I will leave that alone in this rename and note it.

Nearby layout code gets the same kind of tidy-up alongside. The row-scaling getter's parameter is renamed from `column` to `row`. The misspelt `scalableHeigth` becomes `scalableHeight`. The size extension is called with method syntax, and the shuffle helper's indentation is fixed. None of these alter behaviour either.

Tests should pin the numbers already stated in the comments, so the rename is proven neutral. A horizontal measure with width 100, three gaps and `MinimumSpacing` 2 offers 94 to each child. Three children 20 wide with spacing from 2 to 10 give a minimum of 64 and a maximum of 80, at the tallest child's height. An arrange with width 100 and children totalling 60 across two gaps clamps the spacing to 10. A single visible child gets spacing 0. The vertical direction should mirror each of these.